In the Qingdao Huangdao water-conservancy configuration, the tender-document and bid-document signing lists are never filled in. Both sections instead write the eight-entry list (organisation fields plus cost-engineer fields) into the control-price signing setting. Tender and bid files for this region therefore probably get no signing content, or a default one. Each document type should carry its own eight-entry signing list, in the same fixed order, so that signing works for tender and bid files. The Shiyan goods configuration has the same kind of slip.

Right now the 招标文件 block for this region assigns its eight-entry array to info.Str商务标招标控制价文件签名内容. The 投标文件 block assigns an identical array to that same property. So the control-price list is written twice, while Str商务标招标文件签名内容 and Str商务标投标文件签名内容 are never set here. This is a copy-paste error. The neighbouring fields in each block (suffixes, type descriptions, 页眉页脚 flags) already use the matching 招标 or 投标 names, so the signing line is the only one out of step.

The fix is to point each assignment at its own property and keep the array contents and order as they are. The trailing comment says the order must not change for encoding. I don't want to merge these into one shared array, because the config deliberately keeps one property per document type. I'll also fix the explanatory comment above the tender line, which currently calls it the control-price list. Once neither block writes the control-price property, I need to check that the following 招标控制价 region sets Str商务标招标控制价文件签名内容 itself. If it doesn't, that list would lose the value it currently gets by accident.

The Shiyan goods config has a matching bug. Its 招标文件 section writes Str投标文件签名内容, which the 投标文件 section then overwrites, so it should set Str招标文件签名内容 and the stale "overwritten" comment should go. A test should load each region's settings and check that the tender, bid and control-price signing lists are all set, each with the expected entries in order.